Several helper methods in this utility class assign a value to a local variable only to return it on the very next line. The locals are named bRet, fCheck, ipFoundPorts, tExtFileImageEmpty and swRetChar, and they add noise without adding meaning. Please tidy these methods so each one returns its expression directly. Every method's behaviour, signature and result must stay exactly the same, including out and ref parameters and the existing failure paths. This is a readability cleanup to make the wrappers shorter and easier to scan. It is not a functional change.

Many of the static helpers in ObsaTia.Class follow the same pattern. They call into LibWrap, for example IsAGPMtoM, IsDeviceStringExW, IsDeviceBetween, PS4_IsMachineMode and IsSoftPLCDriver. They store the bool result in a local such as bRet or fCheck and then return that local straight away. FindNode builds a ten-element int array into ipFoundPorts and returns it. The ExtFileImage failure branch creates tExtFileImageEmpty just to return it. GetProhibitionCharactersMessage builds swRetChar from StringOperator.ProhibitionCharDisp and returns it. None of these locals is read twice, inspected, or logged. They only add a line and a name to keep track of.

The fix is to return each expression directly. In C# this has the same effect: the same call runs once, in the same order, with the same arguments. The ref and out arguments still flow through unchanged. In PS4_IsMachineMode, MinNo and MaxNo are still assigned by the call before the method returns, so the out contract holds. In IsDeviceBetween the call spans several lines, so I only replace the assignment with a return and keep the existing argument layout. I could have left a named local where the name documents intent, but bRet and fCheck say nothing the method name does not already say. There is one nearby pattern I leave alone on purpose. In the ExtFileImage path, tExtFileImage is assigned from Marshal.PtrToStructure and returned. That local is probably a pre-declared variable that the method relies on, so I keep it as it is and only change the empty-struct branch.

The early-return guards stay untouched. Those are the blocks that return false or true before the LibWrap call when the handle lookup fails. The comments next to FindNode, the ExtFileImage failure branch and the soft-PLC helper also stay as written. They describe behaviour that this tidy-up does not change: FindNode does no search, failure yields a default struct, and the handle is not checked for 0. Fixing any of those is a separate concern, and mixing it in would make this refactor harder to review.

For this file I only need to be sure that no caller depends on anything besides the return values, which is the case because the locals were all method-scoped.

Tests should confirm that behaviour is identical. The LibWrap-backed predicates should return whatever the native call returns. PS4_IsMachineMode should still populate MinNo and MaxNo. FindNode should still return a fresh array of length ten filled with zeros, and a new instance on each call. The failure path should still produce a default ExtFileImage. GetProhibitionCharactersMessage should return a string equal to the characters in ProhibitionCharDisp.